In the menu screen, the interval that controls how fast the selection repeats while a direction is held is also used as the pitch of the menu navigation and button sounds. Because of this, anyone tuning the hold-repeat speed also changes how those sounds are pitched, without meaning to. Those are two separate settings that happen to share a value today. I want the repeat timing to be adjustable on its own, with the sounds keeping their current pitch. Nothing should change for players right now, in either timing or sound.

Right now `MenuScreen` has one private constant, `ButtonHoldTime` at 0.2f, and uses it for two things. One is timing: in the held-up handling, `TimeHeldUp` is compared against it, and once the held time passes it the counter resets and the selection steps. The other is the second argument to every `MenuUp.Play` call, and to the `MenuButtonPressed.Play` call on the Right input. That second argument is the pitch. The doc comment on the constant even states that the up sounds pass this value as their pitch. So the coupling is deliberate, but nothing about the sound needs it to be. If someone makes the repeat faster or slower, every menu blip shifts in pitch with it.

The fix is to give the sound calls their own pitch value, equal to the current 0.2f, and leave `ButtonHoldTime` meaning only the repeat interval. I'll update its comment to match. The obvious alternative is a second named constant for the pitch. That would be a little tidier, but a plain literal at each call site is enough to break the link. Since every call uses the same value, it can be lifted into a named pitch value later if the sound ever gets tuned. What I don't want is for any call to keep reading `ButtonHoldTime`, because then the coupling quietly survives.

Every call site has to be covered, not only the obvious ones. That means the single-press up step inside the wrap-around loop, the jump by 9 entries, the held-up repeat, the held jump by 9, and the `MenuButtonPressed` sound on Right. Volume still comes from `OptionsScreen.GET.CurrentSoundVolume` and the pan stays 0.0f, so only the pitch source changes. There may be other `Play` calls in this file that already use literal values; I'll check them for consistency. Other screens are worth a look too, in case any of them borrowed the hold time for pitch in the same way.

Behaviour should be identical afterwards, because the literal equals the constant. A useful check is to change `ButtonHoldTime` temporarily to some other value. The repeat rate while holding a direction should change, but the pitch of the up and button-press sounds should not. With the constant back at 0.2f, the hold repeat and the sounds should match what players get today.